In AddTemporaryElement, the local variable that builds the JSON element is called `tee`, as if every temporary element were a tee fitting. The method creates any kind of temporary element, so the name misleads readers. Rename it to describe what it holds. Behaviour and output must stay exactly the same.

AddTemporaryElement builds a dynamic JObject and sets ID and DP on it as strings formatted with the en-US culture. It sets an empty Outputs array and adds SystemId only when SystemID is not zero. It then appends the object to JSON.AdditionalElements and records LastCreatedElementId. The local is named `tee`, although nothing in the method restricts it to tees. That name probably dates from an earlier single use and now suggests a meaning the code does not have. I am renaming it to `temporaryElement`, which matches the method name.

This is a pure rename of a method-local variable. No callers, no serialized keys and no property names change. The JSON keys are ID, DP, Outputs and SystemId, all set through the dynamic object, so they stay identical. Because the object is dynamic, the compiler will not catch a misspelled member, so I will check that every use is renamed consistently. Existing tests on the emitted JSON should pass unchanged. It is still worth having a test that checks "12.5" formatting and that SystemId is omitted when SystemID is zero.